When the embedded PDF viewer hits an error while handing a download to the program during save, there is no test proving that the error reaches the program right away instead of being lost or surfacing late. A regression test should guard this, so failed saves are reported promptly.

The jobs tests in MainFormJobsTests drive a shared AppSession: they open a file with _app.Open, run work on the UI thread via _app.Ui, and talk to the page with _app.Script. Save paths are covered for success. Nothing covers the case where the viewer's download step fails. If that error were swallowed or only noticed on a timeout, a user could think a save succeeded. The form probably exposes a test hook, VerifyImmediateDownloadErrorForTestAsync, that makes the page's download fail and asserts the error arrives at once. I want to call that hook rather than rebuild the failure from the test. Its exact checks still need a look.

The catch is shared state. The hook replaces the page's download function, and AppSession is a class fixture, so a broken page would leak into later tests. I open "fehler.pdf" with Drei and run the check inside try. In finally I reload the page and wait until typeof window.caltefenOpen reports "function" again. That way the next test starts on a fresh page even if the assertion fails.